The demo form shows a level, a knob, a gauge and other instruments, but it has no LED bar and no LED spiral. Both should appear on the form with sample values and colour sections, so they can be checked by eye next to the others.

The form's setup method builds each instrument, sets its value, and for the gauge adds red and gold ColorSection ranges before it calls Controls.Add on each one. The LedBar and LedSpiral controls now exist in the instrumentation library, so I add them here the same way. I place the bar at 220,460, 20 by 180, with value 60. I give it a yellow section from 70 to 90 and a red one from 90 to 100. At 60 the bar then lights only the default-coloured segments, and the yellow and red ones show dimmed above. That also shows the off-segment colouring.

The spiral goes beside it, 150 by 150, at value 70, with no sections, so it shows the default sweep. I still need to check on the form that these positions don't overlap the existing controls. The rendering itself, meaning which segments light, their colours and the reverse and off-segment cases, belongs in the control tests and not in this form.